The code that looks up a printer's default paper source and paper size puts explicit int casts on values that are already ints. One validation call casts int.MinValue to int as well. These casts clutter the code and suggest a type conversion that never happens. Remove them without changing any behaviour.

Both lookups read the RawKind of the default page settings into an int called raw. They then walk the printer's PaperSources or PaperSizes list to find the position whose RawKind equals raw, store that index, and fall back to 0 if nothing matches. RawKind on PaperSource and PaperSize is already an int, so casting it to int does nothing. The paper-size comparison also casts each element's RawKind, while the paper-source loop compares directly. The two loops do the same thing but read differently. Dropping the casts makes them consistent and stops a reader from guessing at an enum conversion.

Because the casts are identity conversions, the stored index, the matching rule and the 0 fallback all stay the same. The same cleanup applies to the number check that passes int.MinValue as the lower bound: the cast there is also a no-op, so I'm removing it too. No test should see a difference. Any existing test of the default-index lookup, including the no-match case returning 0, should still pass.